Each tray's progress bar never moves. Its methods for setting the value and for raising it bit by bit have empty bodies, so the player gets no sign of how far a tool's job has come. Setting a value should show at once. Raising it should glide there smoothly. At the end of a tool's job the bar should read full.

Today TrayContainer has ChangeValueTo and IncreaseValue, and both do nothing. Callers may already use them, and the bar's value stays wherever the prefab left it. First the tray needs a hold on its bar. I'll find it with GetComponentInChildren<UIProgressBar>(true) in setup, after the sub-objects are wired. Passing true means a bar that starts inactive is still found. ChangeValueTo sets the bar directly and also records that value as the target.

IncreaseValue can't add to the bar's current value. If calls come faster than the animation, adding to a value that is still mid-tween would lose part of each increase. So I keep mWillProgressValue as the value the bar is heading for and add the increase to that. Then I kill any tween running on the bar and tween to the new target over 0.3 s, using the bar as the tween id. Nothing clamps the target, so callers should keep their totals within the bar's range. The spa tests should check that the tray's bar reads 1 after the brush and sponge jobs are done.